The details settings dialog shows hard-coded English text on its "Detailed print" checkbox and on its "Clear errors", "OK" and "Cancel" buttons, while its title already comes from localized resources. In a non-English build the dialog mixes languages. Every visible caption should come from the resource strings so the dialog can be translated like the rest of the application.

In this dialog's constructor, the title is built with Resources.Str_DetailInfo, but the checkbox and three buttons are created through DialogLayout.NewCheckBox and DialogLayout.NewButton with literal English text. The per-column checkboxes get their text elsewhere in the constructor, so I am not touching them. The fix is to pass resource properties instead: new entries for the print checkbox and the error-clear button, scoped under a DetailsSet prefix, plus shared Str_ButtonOK and Str_ButtonCancel entries. The other dialogs need those two shared entries too, so every dialog should use the same resource rather than each keeping its own OK/Cancel text. The file already references Resources, so no new using directive is needed here.

The resource file has to gain these entries, with values in each culture's resx and in the generated designer properties. Behavior does not change: DialogResult values and the click handlers stay as they are. A test should check that each caption equals its resource value under the current culture, and that OK and Cancel still return their dialog results.